Every bitmap protocol class hardcodes two things on its own. One is the size of the blank 0xFF buffer used to build a new object, written as 10*1024, 10240 or 0x2800. The other is the "BitMap - {0}" dump line format. These should come from one shared definition so they cannot drift apart and can be changed in one place.

In this class, the blank-object routine writes 0xFF into a MemoryStream for i from 1 up to but not including 10 * 1024. Its comment says Serialize only consumes 42 values from that. WriteToStream prints "BitMap - {0}" with ToString(). The sibling classes repeat the same two literals, spelled differently: 0x2800, 10240, 10*1024, and one class wraps the format in string.Format. A shared ConstSetting class already exists or is being added. I'll put a SensorMapSize value there and use 10 * ConstSetting.SensorMapSize, which keeps the same loop bound as long as SensorMapSize is 1024. I'll also add a DUMPLINE format string there, which should still read "BitMap - {0}".

Because the loop starts at 1, the byte count stays one less than the bound, the same as today. Making it exactly SensorMapSize * 10 would be a separate decision. I'll check the value and placement of ConstSetting.SensorMapSize and DUMPLINE across the project. A test should check that a new object still comes out all-ones and that a dump line still starts with "BitMap - ".